The hub tests do not check the assistant upgrade or how car performance upgrades progress and end. I want tests that pin down this behaviour. An assistant upgrade costs the shown coin price and raises the level and bonuses, and the hub shows the new values. Without enough coins, the player is offered a coin exchange instead. A performance's level prices never go down, and the top level has no price and does nothing. "Upgrade all" charges the remaining cost in diamonds and fills the car. The assistant stops at its top level. Any regression in these flows should fail a test.

Today HubTests starts scenes through StartCommon on screens such as SCREEN_HUB and SCREEN_GARAGE. Its Dispose only restores the GAME_SERVER_URL environment variable and clears GameSettings.NoticeContent before calling the base. None of the existing tests tap the assistant button or step a car performance through all of its levels. Those flows have no coverage.

The assistant upgrade has a side effect that shapes how I write this. When it upgrades, it writes the new level's bonuses into the AssistantInfoData.datas row it read first. That changes shared static table data, so any later test reading the assistant table would see altered values. This test work doesn't touch the upgrade code itself, and that behaviour probably deserves its own look. For now the tests must stay isolated from it. So when the test class is constructed I copy every row's Level, AdditionN2O, AdditionDash, AdditionMagnet and AdditionCoin into fresh AssistantInfo objects. In Dispose I write each copy back with Upgrade. Those copies also give me clean "before" and "after" values to compare against, which the live table can't be trusted for once an upgrade has run.

For the assistant flow, I set CountCoin to exactly the next level's price inside the StartCommon setup. Then I open the upgrade view and check that labelCost shows that price. After one tap, coins should be exactly zero, the level should go up by one, and labelLevelCurrent should read "Lv." plus the new level. The snapshot rows should show that N2O plus coin bonus went up. The current assistant's coin bonus and the progressCoin label should match the next row, formatted as a one-decimal percentage. A second tap with no coins left should not upgrade. Instead it should open a dialog naming the exchange shop offer that GetSuitedShopInfo picks for that price, and the level should stay the same. The exact-price case matters because it checks the edge where the money only just covers the cost.

For performance upgrades I use the Wrangler with plenty of coins and diamonds. I record RemainUpgradeBuyInfo first, then tap max speed through MaxspeedLevelCount − 1 levels. On each tap, the shown cost must be at least the previous one and must be exactly what leaves the wallet. At the top, the level equals the count minus one. The cost label shows i18n string 310, and tapping again changes no coins. The remaining-upgrade price should have dropped by the coins spent divided by 1000. That ties the diamond "remaining" figure to the coin prices, and the integer division is worth pinning.

Next I tap "upgrade all" and confirm. That should take exactly the remaining amount in diamonds, leave the car IsAllFull, and remove the upgrade-all button. Then I reset the host and start on the hub with the assistant one below MaxLevel and plenty of coins. One upgrade should reach MaxLevel, remove the view's upgrade button, and make NextAssistantInfo return null.

I put both end-of-range checks into one test. Both are about where upgrading stops, and the cost-ordering loop already leads up to the top level. The assistant part needs Host.Reset and a fresh StartCommon because it runs on a different screen. The small OpenAssistantUpgrade helper keeps the tap-and-wait step the same in both tests.